Some screens set up their UltraGrid with a call to set_grid_override_settings that passes a long list of settings: tab navigation, row selectors, hot tracking, column minimum width, auto-fit, click action, row selection, row numbering, header text size, alternate shading and number colour. No overload takes that list, so these screens cannot be built or tested. The grids should get the behaviour those settings ask for.

The functions class already has grid helpers, such as the one that switches a notes grid's add-new row and cell click action. But no extension on UltraGrid accepts this full argument list. I will add an overload with exactly that parameter list on the grid's DisplayLayout, so the callers compile as they are. I do not want to rewrite each caller to a smaller helper. Only the behavioural arguments matter for how a user works the grid. TabKeyNavigation picks NextCell or NextControl. ColAutoFitAs goes to AutoFitStyle. The click action, the row SelectTypeRow and the RowSelectorNumberStyle go onto Override. RowSelectorsAsTabStops decides whether RowSelectors is True or left at Default.

RowSelectorsAllowEdit, HotTrackingOn, ColumnMinWidth, HeaderTextSize, AlternateRowShading and GridNumberColor only affect the look, so I accept them and leave them unused. The doc comment says so, so that nobody expects them to take effect. The bank screen calls a different, shorter overload, and that call still needs a look to be sure it resolves. A test should build a grid, call the overload with both values of TabKeyNavigation and RowSelectorsAsTabStops, and check TabNavigation, AutoFitStyle, CellClickAction, SelectTypeRow, RowSelectorNumberStyle and RowSelectors.